The Geiger counter dialog and the address settings dialog do not carry their data from one run to the next. Each Geiger run starts with an empty record list, so the records stored on close are lost, and the next session that ends overwrites them with only its own readings. The address dialog does not store the list when the user confirms with OK, and it does not offer the stored list when it is started without any addresses. Both dialogs should resume where the last confirmed run left off. Cancelling must leave the stored addresses unchanged.

Today the Geiger dialog is built through Construct with only the runtime-class, data-exchange and message-map hooks, so nothing reads geiger.dat when the dialog comes up. Records are written when the window closes ("wrote geiger.dat (50 bytes)" after three records), but a later run begins empty. The current test shows this: after storing three records it runs a session that only sends "endsession", and the file drops to 2 bytes, which is an empty array. The test also checks the stored data only by calling SerializeGeigerRecordArray by hand, so it covers the serializer rather than the dialog behaviour. The address test does the same with SerializeUserAddressArray on the array at offset 212 of a setting dialog, and it never goes through the dialog.

For the Geiger dialog, the dialog owns its record array, so I want it to load that array during its own initialization rather than having the runner fill it in from outside. I'll add an OnInitDialog hook to the Construct call. It first calls the base dialog initialization, which is probably what cmb does, then opens geiger.dat for reading, serializes into the record array at offset 208 if the file opens, and returns 1. A missing file gives a null archive, and the dialog then starts empty, as before. Because the records are loaded before any pulses arrive, new ticks append to the old ones, and the next write holds all of them.

The address dialog is different. Its list can come from the command line, so loading belongs in the runner, where the arguments are known. In Main, for "CDlgSetting", I'll read address.dat into the array at offset 212 only when no addresses were passed (args.Length == 1), so explicit addresses always win. After DoModal, I'll write the array back only when the result is 1 (OK). A cancel returns 2 and must not touch the file. The runner then prints "DoModal" with the result. If the file is missing on load, or cannot be opened for writing, that step is skipped.

Both tests need a fresh working folder, because the program writes its files into the current directory. The Geiger test already does this with an inline try/finally. I'll move that into a shared InTempFolder helper in the session class and wrap both tests in it. This also removes the temp-file handling in the address test.

The Geiger test should keep the first-run assertions. A second run with "pulses 2", one timer tick and "endsession" must start with one redraw and then "wrote geiger.dat (66 bytes)". The stored bytes must show a count of 4 at position 0 and the pulse values 5, 0, 7, 2 at positions 10, 26, 42 and 58. That proves the old records came first and the new one was appended.

For addresses, the test uses three addresses, selects index 1 in list 1003, deletes it with button 1055, and confirms with OK. The output must end with "end 1", "wrote address.dat (94 bytes)" and "DoModal 1". A run without arguments must show the list refilled with a and c. Deleting a and cancelling must print nothing containing "wrote", and the file must still be 94 bytes. I'll keep the CopyUserAddress check on a freshly built dialog, since copying is still worth covering.